When a testpoint is re-assigned to a different element, its earlier references have to be cleared so the lookup finds the new element. Today the statement that clears the six reference properties is copied into three branches of SetElementReference: data accesses, inter-runnable variables and operation accesses. Only the first copy carries the explanatory comment. I want this reset to live in one place with its rationale next to it. That way every branch clears the same set of references, and a future change to that set cannot leave one branch behind.

SetElementReference branches on the kind of value it receives. The DataAccessDetailValue branch, the UsedInterRunnableVariableDetailValue branch and the operation-access branch each assign string.Empty in a single chained statement. The targets are DataReadAccessRef, DataWriteAccessRef, DataReceivePointRef, DataSendPointRef, ReadVariableRef and WriteVariableRef. Each branch then sets the one reference it needs. In the operation case that is ServerCallPointRef, which is not part of the cleared set. Nothing is broken right now, but the duplication is fragile. If a reference property is added, or the set changes, all three copies must be edited in step. The comment explaining why the clear is needed also sits on only one of them.

I'll pull the chained assignment into a private static helper inside this class. It takes the IRteInterventionPoint and clears exactly those six properties. The comment moves onto the helper, and each branch calls it right where the old statement stood. Keeping the call at the same spot preserves ordering. In the data-access branch the clear still follows reading QualifiedName and still comes before the switch on AccessType. In the operation branch it still comes right before ServerCallPointRef is assigned. I'll leave ServerCallPointRef out of the helper. Clearing it would change behaviour in the other branches, and it is worth a separate look later if a stale server-call reference turns out to matter. A method on the interface would be another option, but that changes a shared contract for what is a local concern.

Behaviour should stay identical. A test should re-assign a testpoint from one access kind to another, for example a read access and then a write access. It should check that only the new reference is non-empty and that the old one is back to empty in all three branches.